Our DistinctBy extension has a surprising quirk: enumerating its result a second time returns nothing for keys already seen during the first pass, so a sequence that is counted and then iterated silently loses data. Every enumeration should yield the same first-per-key elements.

Right now DistinctBy creates one HashSet of seen keys when the method is called, then returns source.Where with a lambda that captures that set. The Where query is lazy, but the set is not. The first enumeration fills it, and any later enumeration (a Count followed by a foreach, for example) finds every key already present and yields nothing for them. The doc comment even documents this as the behaviour.

I want the set's lifetime tied to each enumeration. Turning the method into an iterator block, with the HashSet declared inside it, does that, because the whole body runs afresh each time GetEnumerator is called. Moving the allocation into a Where lambda would not work, since it would create a set per element. One consequence is that keySelector now runs only during enumeration, which already held for the Where version. A test should enumerate the result twice, or call Count and then ToList, and check that both give the same first-occurrence elements in source order. I also need to update the summary comment.